When resetAfterStop is enabled on DotweenHelper, Stop should return the tweened object to exactly the state it had when Play began. Today it restores a snapshot taken of the helper's own transform onto initTargetTransform, so objects end up in the wrong place whenever the two differ. Stop should also not fail if it is called before Play.

Play currently builds the TransformCopy from this component's own transform. Stop then copies that snapshot onto initTargetTransform. The existing comment already admits the reset is only exact when the two are the same object. When the helper sits on a parent or manager object, the target gets the helper's pose instead of its own. A second problem: if Stop runs before Play, transformCopy is still null and Stop throws.

I'll take the snapshot from initTargetTransform, because that is the transform the reset restores. If initTargetTransform is unassigned, I fall back to transform so the snapshot still succeeds. I'll also guard the reset in Stop with a null check on transformCopy. One thing remains open: with no target, Stop's CopyTo would receive a null initTargetTransform, so I still need to check what CopyTo does with null. A test should tween a child target while the helper sits on a different object, call Stop, and confirm the target's original values come back. A second test should call Stop without Play and expect no exception.